The data logger does not build. Form1 is split over several partial files, and many of them declare the same members again: the Scan…RangeTable and Scan…SpeedTable fields, the Function…String arrays, the Slot…dataGridView grids, the slot 4 combo box columns and others. The compiler rejects these duplicates. The shared helpers that build the function, range, speed, alarm mode, alarm output and data log tables are also declared in a form that probably does not match how callers reach them. I want the project to compile again, with every table and grid behaving exactly as it does now.

Each table helper here builds and returns a new DataTable. GetFunctionTable uses FunctionDisp and FunctionVal columns, and an unknown cardmodel returns those two columns with no rows. GetRangeTable puts "Auto" at RangeVal "0" for the listed functions. GetSpeedTable returns a single "NONE" row for any other func. GetAlarmModeTable and GetAlarmOutTable give the same rows whatever func is. GetDataLogTable types every column as string. All six are static. Callers probably call them through an instance, which C# does not allow for a static member. Making them instance methods fixes those call sites at the definition, so I do not have to hunt down each caller. The bodies compile unchanged because a static method cannot have touched instance state. Any caller that uses the type name instead would break, so I still need to search for those.

The larger failure is in Form1. Several partial files each declare their own copy of the same private fields: ScanDCVRangeTable through ScanNONESpeedTable, FunctionString, FunctionCHTString and FunctionCHSString, the Slot1 to Slot4 dataGridView fields, ScanSlot4Table, ScanAlarmModeTable, ScanAlarmOutTable, the ScanSlot4…ComboBox and …Button columns, InstrumentTabControl, SlotConfigure1 and SlotConfigure3, and the Instrument tab pages. A partial class allows only one declaration per member, so I will delete the copies from the per-slot files. That leaves one declaration of each member in the class.

I still need to confirm that each removed name keeps exactly one remaining declaration somewhere in Form1, probably in the designer file or a shared partial. One removed copy had initializers: ScanSlot4Table, ScanSlot4FunctionTable and ScanSlot4Function_CurrentTable were each created as new DataTable[4]. If the declaration that remains has no initializer, those arrays are null when they are first indexed. I must check this or move the initializer.

Tests should show that each helper's output is unchanged: column names, the empty result for an unknown cardmodel, "Auto" at "0", the "NONE" fallback, identical alarm rows for different func values, four alarm outputs "0" to "3", and all-string data log columns. A smoke test should also build every slot grid and confirm that no slot 4 table array is null.